In the GallaRex screen-info handler, the local variable that holds the sender cast to UC_OneDispScreenInfo is called ucTemp. The name does not say what it holds, which makes the handler harder to read. It should get a descriptive name, with no change in behaviour.

This handler checks that the sender is in _screenInfoUCList and casts it to UC_OneDispScreenInfo. It then looks up the sender's index in the list. When _type is PlayProgramType.PlayProgram, it sets the text of the tab page at that index in tabControl_DispScreen to the control's ScreenName. The casted control lives in a local called ucTemp. That name suggests a throwaway, when the variable is really the screen-info control whose name drives the tab title. I will rename it to screenInfoUC, which matches the list it comes from, and update its two uses (the IndexOf call and the ScreenName read).

The condition, the index lookup and the tab assignment all stay as they are, so behaviour does not change. The Contains check still casts sender directly rather than going through the local. I am leaving that alone to keep this a pure rename. Other places in the project probably use similar temporary names and may be renamed to match, but that needs a look.

No new test is needed. Any existing check should still show that renaming a screen updates the matching tab's title only in PlayProgram mode.